Several scene-building scripts each carry their own copy of the same setup code. The editor scene rebuilds the active-field grid, the mesh arrays and the merged static mesh exactly as the level scene does. Every scene also has its own nearly identical helper for creating an EZ GUI control with its collider, and another for a localized text with its S_GUI_TextMeshElement. The copies have already drifted in small ways, and any fix has to be made in several places. Each thing should be built in one place, and every scene should keep producing the same objects it produces today.

The editor scene builds its Grid object by hand. It makes the object at (0, -0.5, 16.3), scales it to 15 by 10 and adds S_Grid. It then fills in the transform and the quad renderer, adds a looping two-second stripeMask animation and two placeholder 4×4 textures. The only extra step is putting the object on "Ignore Raycast". The level scene does the same sequence, line for line. The editor also keeps private copies of Meshes and MergedMesh. Its MergedMesh takes only a name and hardcodes LabColor, while LevelScene's version already takes a color. These are the same helpers under different signatures.

My plan is to move the level scene's grid code into a Grid() helper that returns the GameObject. I'll mark it, Meshes and MergedMesh as internal so the editor can call LevelScene.Grid(), LevelScene.Meshes(...) and LevelScene.MergedMesh("StaticElements", LabColor). The editor then wraps the returned grid in Kit.Layer to get its own layer.

One thing to check is the order of steps. Before, the layer was set on the bare object before the quad child and the components existed. Now it is set after all of that. If Kit.Layer changes child layers too, the active-field quad would move to "Ignore Raycast" where it did not before. I need to look at Kit.Layer. Since the intent is to keep the pointer off the grid, a recursive change is probably harmless, but I want to know which one it is.

For the GUI, Kit.Button already does the control-plus-collider pattern for UIButton only. I'll generalize that to Control<T> with a width and height, and Button will simply call it. The editor's Control<T> then becomes a one-line call that passes size * s_unit for both sides. The level scene's Control keeps adding its label under the returned control's transform.

The text helpers are more alike than they look. Each one creates the text and adds the S_GUI_TextMeshElement. Each sets useLocals, the key and dontSetPosition, and most use SCALE_BY_HEIGHT. They differ in four values: the z offset, the characterSize versus basicCharacterSize values, the anchor and the scaleType. So Kit.Label takes z, both sizes and an optional anchor, and it returns the element rather than the TextMesh. Returning the element lets the frame-strip caller switch scaleType to NOT_SCALE afterwards, and other callers can still take .textMesh.

The editor's label passes z -0.5, characterSize size * s_unit, basicCharacterSize size * 1800 / 1080 and its anchor. The blueprint label passes size * unit and size. The map-style label used no explicit z, so it gets 0. The frame label never set basicCharacterSize before, and I'll pass 0 for it. That only matches the old behaviour if the field's default is 0, which I should confirm, although NOT_SCALE probably ignores it anyway.

One more difference: the new helper always writes localPosition with the given z. Callers that never set it relied on Kit.Text's own z. That z is probably 0, but I should check before assuming the result is unchanged.

Other scene builders not covered here may also have Label or Control copies, and they should move over the same way. A test should build the editor and level scenes and check several things. The Grid object's position, scale, S_Grid fields and looping animation should be unchanged, and its layer should be "Ignore Raycast" only in the editor. The manager should receive 19 static meshes, 24 frame meshes and 24 liquid meshes plus a merged mesh rendered in LabColor. Controls should have the expected size, collider size and method target. Labels should have the expected z, characterSize, basicCharacterSize, anchor and scaleType.